The character selection screen no longer agrees with the rest of the game on input and drawing. It confirms a pick with a different button than the other selection screen (one uses `Comando.Um`, the other `Comando.Pulo`). It cycles characters with absolute left/right commands. Its sprite draws pass its own "no rotation" value, while the HUD uses several others. Both selection screens should confirm with the same attack-style button and cycle characters with the forward/back commands. Every 2D draw should use one shared "no rotation" value, so the screen builds and behaves like the others.

Right now the update loop calls `TrocarPersonagem` and `TrocarPaleta`, then marks `Selecionado` when `Comando.Um` is pressed this frame. `TrocarPersonagem` moves `IndicePersonagemSelecionado` up on `Comando.Direita` and down on `Comando.Esquerda`. Moving up past `FabricaPersonagens.DescricoesPersonagens.Count` wraps and resets `IndicePaletaSelecionada` to 0. The draw code calls `renderizador2D.DesenharSprite` three times with `TipoRotacao.Degrees0`: the palette-applied portrait, the translucent black copy, and the cursor. The sibling selection screen confirms on `Comando.Pulo`, and the HUD pieces pass `Nenhuma`, `NoSprite` and `SemRotacao`. So there are several spellings for "don't rotate" and two different confirm buttons for the same action.

I'm settling on one vocabulary everywhere. Confirm becomes `Comando.Traf`. Character cycling becomes `Comando.Frente` and `Comando.Tras`. Every draw passes `TipoRotacao.Nula`. The sibling screen gets the same three input changes and also switches from `IndiceJogador.Esquerda/Direita` to `Um/Dois`. The HUD files (life bar, rounds, gana bar, and the new portrait class) all move to `Nula`. I'm not keeping aliases or mapping the old names onto the new ones. That would leave the same split in place, and the aim is that a reader sees one name per concept. This is purely a rename of arguments. Positions, origins, scale, effects and colours stay exactly as they are.

The subtle part is `Frente`/`Tras`. Unlike `Direita`/`Esquerda`, they are probably relative to the player's facing. The screen has an `esquerda` flag, so on the right-hand panel "forward" may now mean pressing left on the stick. I still need to look at how `ControleJogador` resolves these commands for player two on a menu screen. If they are inverted there, that may be acceptable or even intended, but I want to know before shipping. The wrap logic itself does not change. Going up at the end still returns to 0 and resets the palette. Going down below 0 still takes the existing branch.

Any other callers of the old `Comando` and `TipoRotacao` members elsewhere in the project have to be updated too, or the build breaks. A test should check several things. Pressing the confirm command sets `Selecionado`. Pressing forward at the last character wraps to 0 and resets the palette index. Pressing back at 0 wraps as before. Both selection screens react identically to the same inputs for each player index.